Using the cutter item (997) on a sheep or any other woolly creature does nothing right now. The only thing the cutter's behavior handles is the thrown 1004 projectile. Players should be able to shear a creature that has wool by using the cutter on it. That should drop one wool item (998, data 0) at the creature, so that wool can be gathered without killing animals.

Today the cutter behavior only does two things in Load and Update. It turns a thrown 1004 projectile back into a pickable once it is far enough from its thrower, and then pulls those pickables back each frame. It has no use handler, so using 997 on a creature falls through to whatever the base class does. I'll override OnUse. In it I raycast for a body with RaycastMode.Interaction, then look up ComponentWoolReg on the entity that was hit. I give the decision of whether shearing is possible to the component's Cut() method and don't track wool state here. That way regrowth and timing stay with the creature, and a sheep that was just sheared refuses. When Cut() succeeds I add a pickable of 998 data 0, count 1, at the body's position, and return true. Otherwise I return false. The false path covers a miss, a creature with no wool component, and a creature with nothing to cut.

The cutter is not consumed. I play no sound for now. I only need the m_subsystemPickables that already exists. The class summary should describe the new use. A test should confirm three things: shearing a fresh woolly creature adds exactly one 998 pickable, shearing it again right away adds nothing, and use on a creature without wool returns false.